RemoveHivePrefix drops the first character of the key path after the HKEY_LOCAL_MACHINE\ prefix, so "HKEY_LOCAL_MACHINE\SOFTWARE" comes back as "OFTWARE". Registry paths must come back intact after the prefix is stripped, or later key lookups go wrong.

When the prefix is found and the name is longer than "HKEY_LOCAL_MACHINE\", RemoveHivePrefix returns the substring from index plus the prefix length plus one. The comment even says it skips one further character. The prefix already ends with the backslash, so that extra character is the first letter of the real key name. The existing test hides the bug by passing "HKEY_LOCAL_MACHINE\\SOFTWARE" in a verbatim string, which is two literal backslashes. Registry paths never look like that.

The fix is to drop the "+ 1" and the comment, so both branches take the substring at index plus the prefix length. The exact-length branch that returns an empty string still gives the same result, and names without the prefix still come back unchanged. In the test I'll change the input to a single backslash, so it checks that "HKEY_LOCAL_MACHINE\SOFTWARE" maps to "SOFTWARE". I'll keep the bare-prefix case that expects an empty string. Callers that may have worked around the dropped character probably need a look.